The type-ahead suggestion code in BaseJobOpeningsRecordControl trims long values to a column width with StringUtils.GetSubstringWithWholeWords. The direction names it passes (Right, Left, Partial) do not say clearly which end of the window is fixed. Sibling controls pass the same names with the opposite meaning, and use Middle, Center or Mid for the centred case. The display modes (the at-end, in-middle and other type-ahead modes) should cut text the same way in every control, using one set of direction names that say which end is kept.

GetSubstringWithWholeWords is called in three shapes. A window can start at a known position and run columnLength characters on, as when it starts at startOfPrefixText or at 0. It can end at a known position and reach back, as with the window ending at Len(resultItem) - 1 or at startOfPrefixText. Or it can sit n characters before the match with neither end fixed. This control passes Right for the first shape, Left for the second and Partial for the third. The selector table and the formula-evaluating code pass Left for the forward case and Right for the end-of-string case, which is the reverse. The education table matches this file but says Center, and others say Middle or Mid. The names tell a reader nothing reliable.

I want to name the intent directly: Forward when the start is anchored and the end is moved to a word boundary, Backward when the end is anchored and the start is moved, and Both for the centred window. I could leave this file alone because its Right/Left happen to agree with the forward/backward reading. But that keeps a word pair other controls use the other way round, and it does not fix Partial. So every call site in every control moves to the same three names. The StringUtils Direction enum probably needs to offer Forward, Backward and Both. Whether the old members are removed or kept still needs a look, and any other generated control that calls GetSubstringWithWholeWords has to follow. The selector table also switches its WhereClause operator from EQUAL_TO to EqualsTo, so BaseFilter.ComparisonOperator probably changes alongside.

The window bounds stay exactly as they are. The end-of-string case still runs from Len(resultItem) - 1 - columnLength to Len(resultItem) - 1. The centred case still starts at startOfPrefixText - n. The short-string and startOfPrefixText <= columnLength branches still use the whole item or a plain Substring. Only the direction argument changes. In the controls that had Left and Right swapped, behaviour does change. Their end-of-string windows now keep the tail anchored, and their forward windows keep the start anchored.

A test should cover each display mode in each control with a value longer than columnLength. It should check three things. Forward output starts at the match. Backward output ends at the window's end. Centred output is trimmed at both ends to whole words. Trimmed text must still contain the prefix case-insensitively, which the later check relies on.